Other code in the LendBorrow client needs to reach the LendStartEdit1Form controls (the borrow and lend serial panels and their runners, LendGrid, and the OK button). Today they are private fields, so only grid can be reached from outside. They should be accessible within the assembly, like grid.

LendStartEdit1Form declares grid as internal, but BorrowSerialPanel, BorrowSerialPanelRunner, LendGrid, LendSerialPanel, LendSerialPanelRunner and btnOk have no modifier. That makes them private, so any helper or sibling form in the assembly that needs to drive the serial panels or the OK button cannot see them. I give these six fields internal access to match grid. I am not adding public properties. Internal is enough for code in the same assembly and does not widen the form's public surface. How InitializeAction assigns the fields through GetControl stays as it is.

Other files change at the same time. Some of them add a using alias that pins Button to Galbenia.Windows.Controls.Button, probably to stop the name being ambiguous with System.Windows.Controls. Whether this form's Button refers to the Galbenia type is still to be checked. If the external callers depend on that type, a type mismatch would surface at compile time. No behaviour changes, so the build succeeding with the new callers is the main check.